When a login attempt is rejected, the login dialog is supposed to be asked for new credentials, but in the running application it never hears about the failure. The authentication provider and the dialog should share the same event channel, so a failed connect prompts the user, picks up the entered credentials and completes the connection instead of simply giving up.

The bootstrapper registers IEventAggregator and IAuthenticationProvider as container-controlled singletons, and the login dialog subscribes to LoginFailedEvent on the aggregator it resolves. When IVelrevioClientContext reports ServerResponse.LoginFailed, AuthenticationProvider.Connect should publish LoginFailedEvent with LoginEventArgs carrying the ServerUrl, then retry with whatever NetworkCredential the subscriber filled in. Because the dialog never reacts, my working guess is that the provider publishes on an aggregator other than the container's singleton, probably one it constructs or locates itself. I still need to confirm how it obtains one.

I would have the provider take IEventAggregator through its constructor, so Unity supplies the same singleton the dialog uses. Building a second aggregator or handing the dialog a reference to the provider would just move the coupling around. Any other code that constructs AuthenticationProvider directly needs a look, since its constructor signature changes. The test should resolve everything from a container set up like the bootstrapper's, with a fake client context that fails to connect. A subscriber supplies credentials. The test then asserts that Connect returns a non-null result and that the subscriber saw the requested server URL.